Several methods in the color-calculation window code carry redundant temporaries. Some locals are declared with a placeholder value and then assigned straight away. One local exists only to hand a value to the next call, and one shared struct variable is declared at the top of a long method only to relay a result into a property. This noise makes the profile loading, indicator setup and color-update code harder to read. The goal is to tighten these spots so each value is produced where it is used, with no change to behavior or to what is called and in what order.

I'm looking at several places with needless locals. In the loop over ProfilePaths, hProfTemp is set to IntPtr.Zero and then immediately overwritten by cmsOpenProfileFromFile. The indicators array is set to null and then immediately given the result of getChildrenByTag(...).ToArray(). When the gray profile is built, TransferFunction holds the cmsBuildGamma result only to be passed into cmsCreateGrayProfile. In the big update method, xyz is declared up front and used twice as a relay: after each cmsDoTransform into floatBuffer, it receives Marshal.PtrToStructure and is then copied into cInfo.LeftColor_XYZ or cInfo.RightColor_XYZ.

None of this is a bug. It is only clutter. The fix is to declare each variable at the point where its real value is first known, or to inline it where it is used exactly once. I'm inlining TransferFunction and xyz rather than renaming or scoping them because each value they hold is read only once, so nothing is gained by keeping them.

I want to be sure ordering is preserved. For the XYZ values, each PtrToStructure call must still run right after its own cmsDoTransform, since floatBuffer is reused for the right side. Inlining keeps that order. XyzColor is a struct copied out of unmanaged memory, so assigning it directly gives the property the same value the temporary did. For the gamma curve, inlining changes no lifetime handling. The method does not appear to free the curve here, so whether cmsCreateGrayProfile keeps its own copy is a separate concern that I'm leaving as it is. Removing the xyz declaration is fine only if nothing else in that method reads it. It needs a quick check, but I expect the compiler to catch any leftover use. The null checks on hProfTemp and the use of indicators.Length are unaffected.

No other file should need to change. There is little to test beyond a rebuild and a smoke run. Profiles should still load and be classified by device class. The gray gamma profile should still be created. The indicator labels should still be populated. The XYZ values shown in the info window for both left and right colors should match what they were before for the same slider inputs.